The Pitskill instruction images in the plugin's view models probably fail to load, because their resource addresses are built from the assembly's full display name. These screenshots, and the other embedded images built the same way, should resolve and show up reliably.

Each image property builds a pack URI by putting Assembly.GetExecutingAssembly().GetName() into the string. That returns an AssemblyName. Inside interpolation its string form is the full display name, with version, culture and public key token separated by commas. A pack URI component path expects the short assembly name before ";Component/". So Pitskill01 and Pitskill02 probably end up with an address WPF cannot resolve, and the images fail to show or throw. The fix is to interpolate GetName().Name, which keeps the URI to the short name.

I could hardcode the assembly name or switch to relative pack URIs. Taking .Name keeps the existing pattern and survives a rename. The same mistake sits in the Lfm, Racecraft, Dashboard, AscherRacing, Membership and Header view models, so all of them get the same one-word change. A test should build each URI and assert it contains the short name, has no "Version=", and loads as a BitmapImage.